The free daily gacha draw has no marker on the my-page footer, so players cannot tell they have a free pull waiting. The footer should show a free-draw icon while today's free draw is still unused, and hide it once the player has taken it.

The test I am adding starts a user in the gacha state with UserInGacha(host, 0) and checks that the footer on my-page shows the free-gacha marker, read through a FreeGachaIconOnMypage helper. It then goes through the footer's gacha button to the Gacha scene, taps the "1回" button from the "x10" set, confirms in GachaPriceCheckModal, taps through one result, and returns to the gacha list. At that point the marker must be gone. Wiring the footer to the free-draw state is the main work. Other test files in this set also change, so the helper probably sits near the existing scene-navigation helpers.

Edge cases: the icon should depend only on today's draw, not on a stale flag. Coming back through BackToGachas has to refresh the footer rather than reuse the state loaded at start. I should check whether the footer reads this state on every my-page visit or only once, and whether "today" follows the server's day boundary.